When a user picks an entry in the search results grid, the main form jumps to that entry's date and refreshes, then passes the entry's id to SelectEntry to select it. Choosing a search result should open the main view with that entry selected, so the user lands straight on it.

Today the handler checks that the matched row array is non-empty. It then sets AppContext.DatePicker to the row's date, calls RefreshView, and passes the id from the first cell of ResultsGrid4's current row to AppContext.SelectEntry before closing. The main form's member names are being reworked alongside this: DatePicker, StatusLabel2 and CurrentTabIndex replace older names. The selection step should go through AppContext.ApplyListSelection, which is the path for selecting an item in the refreshed list. SelectEntry probably no longer fits that flow, but I still need to check what it does now.

I keep the order date → refresh → select. Selecting before RefreshView would act on the old list. The id conversion via Convert.ToInt32 on Cells(0) stays as it is. The empty-array branch with its message box also stays. A test should open the search, choose a result, and confirm the main view shows that date with the same id selected.